The properties model builder is inconsistent in how it hands field handles back to the dialogs. Bool and material fields are registered with an output parameter, but number, list and text fields take a by-reference argument. This suggests the builder reads whatever the caller already stored there, and it forces the two styles to sit side by side in every dialog, including the wall modification settings. All field-registering builder calls should use the same output-parameter convention, so that the builder is plainly the one that produces each field. Dialog behaviour, units, ranges and help images stay exactly as they are.

In the wall modification properties model, each category constructor registers its fields on the builder. BoolField and StrakonMaterialField are already called with out, for example for General.LiftOpenings, the AsQComputed flags and the plate materials. Every NumberField call is still made with ref: the bottom and top levels, AsT, AsQ and Cover per side, the third-layer values in ThermoWall, the double-wall plate thicknesses and the insulation thickness. The other dialogs follow the same pattern for NumberField, ListField and TextField.

A ref argument tells the reader, and the compiler, that the callee may read the incoming value. These members are only targets for the field objects the builder creates, so the ref is misleading. It also means a dialog can mix assigned and unassigned handles without the compiler noticing who fills them. With out, the compiler guarantees the builder assigns every handle before returning. That matches what BoolField and the material fields already promise. So the real change is to the builder's NumberField, ListField and TextField signatures. Every call site across the dialogs then switches from ref to out in the same step, because ref and out arguments are not interchangeable at the call.

I could instead move BoolField and the material field over to ref to get consistency the other way. That would keep the suggestion that the builder consumes an existing value, which it probably does not, and it would drop the definite-assignment check. Returning the field from the method and assigning it at the call site is another option. But the fluent chains like WithUnit, WithDisplayedUnit, WithDecimalPlaces, WithRange and WithHelpImage already occupy the return value, so an out parameter is the least disruptive choice.

There are a few edge cases. Several targets are array elements, such as General.AsT[Left] and DoubleWall.PlateThickness[Right]. Passing an element as out is legal, but the arrays must still be allocated before the category constructor runs, exactly as with ref. Inside the builder, any code that currently reads the incoming parameter has to go, because out forbids reading it before assignment. I still need to check whether any implementation probably looked at a prior value, for instance to reuse an existing field. The chained configuration calls keep their meaning: the same units, decimal places, ranges and help images apply, including the ranges that allow negative levels and those starting at zero for covers and thicknesses. The third-layer and insulation fields stay behind _includeThermoWallData, and the double-wall category keeps its own condition.

Beyond this file, every dialog using these builder methods has to be converted. That covers the slab settings, mesh settings and supporter dialogs, plus any others that call NumberField, ListField or TextField, because the build breaks at every remaining ref call once the signatures change. I should also search for helper wrappers or extension methods that forward ref parameters to the builder and convert those too.

Tests should confirm that after building each model, every number, list and text field handle is non-null and refers to the field the builder registered. The configured unit, displayed unit, decimal places and range should still be in effect, for example that Cover rejects negatives while BottomLevel accepts them. A round trip through the model's load and store paths for the wall data, with and without thermo-wall data, should return the same values as before.